Choosing any of the four categories on the debt-type listing page and submitting does not show the charges. The grid should list each category's charges, sorted by value from highest to lowest, so collection staff can work through them.

Each of the four `id` branches builds a LINQ-to-Entities query over the context and assigns the query itself to `Griddados.DataSource`, then calls `DataBind()` inside the `using` block. The query object is probably an Entity Framework `DbQuery`. When a GridView is handed one of these, it goes through `IListSource`, and EF rejects direct data binding to a store query instead of enumerating it. So the page probably fails at bind time, not with an empty grid. The contact report page binds its "Indevido" and "Não vai pagar" queries the same way and needs the same treatment.

I will materialize each query with `ToList()` before binding. The filters, the ordering by `valor` descending and the bind staying inside the `using` block all stay the same. I prefer this to rebinding through a loaded local `DbSet`, because the filters differ per branch. A test should submit each `rblista` value and check which rows appear. Categories 2 and 3 exclude the "VIRTUAL" turno, and category 4 keeps it.